Calling Reindex on a rider's appearance more than once mistreats bike decals. Each pass clones the decal's material again and lifts the decal further off the frame, so it drifts away and extra materials pile up. Repeated indexing should leave decals exactly as the first pass left them.

In the indexing loop, any material keyed "bike:decal" is always replaced with a new Material copy, which is added to owned and to decals. The decal is probably lifted off the frame in that same path. On a second Reindex the renderer already holds our own clone, so it gets cloned again and lifted again. That leaks the earlier clone and moves the decal each time. Tracking lifted transforms in a separate set would work, but the owned set already marks the materials we created. So if owned contains the current material, I only add it to decals and skip the cloning and lifting. It still has to go into decals, or later colour and texture updates would miss it.

For the test, I put a decal child under Frame_02 with a Lit material named "bike:decal" and a small local offset. I run Reindex once and record the material and localPosition. Then I run it again and assert the same material instance and an unchanged position.